The flow for correcting the approval date of a project's governing documentation has no automated coverage. When someone sets a new approval date on a governing document and runs the correction for its project, three things should follow. The new date is stored on the document. The project's parameters are aligned with the parameters defined in that document, overwriting the project's own severity and bounds. An entry is written to the project history about the change to the export. We want a test that pins this behaviour down so a regression in any of the three is caught.

The suite already covers project loading through the `EdsDb` helpers and the `radky` query helper, but nothing exercises `cRidiciDokumentaceSingl_Proxy.OpravDatumSchvaleni`. That method takes a loaded `cRidiciDokumentace`, the owning `cProjekt` and three boolean flags. It is meant to persist the new `DatumSchvaleni`, reconcile the project's `_eParametr` rows with the document's `_eRidiciDokumentaceParametr` rows, and log to `_eProjektHistorie`. I am writing an integration-style test against the database rather than mocking, because the interesting behaviour is what ends up stored.

For setup I create a project, then a document of type "R" with `platnyProVyhodnoceni` set to false. The document gets a parameter "Kapacita" with severity "int" and bounds 10–20. The project gets its own "Kapacita" parameter with deliberately different values: severity "max" and max 30. That way the alignment has something visible to overwrite. I load both objects, set the date to 30 June 2025, and call the method with the flags false, false, true. I have not worked out exactly what each flag means, so that needs a look in the proxy before I rely on it. Probably the last one enables the parameter sync and history write.

The assertions re-read everything from the store, not from the in-memory objects. First, the stored `datumSchvaleni` equals the new date. Second, the project parameter now carries "int", 10 and 20. Third, exactly one history row exists for this project with property "Export DotInfo", and its `novaHodnota` is "Řídící dokument zakázán". Using `Single` catches duplicate logging. The values go through Convert, because decimals and dates may come back boxed as different types. No production code changes are needed.